Guard calls across the codebase use opaque names such as ccmq, ccmk and ccmr, so readers cannot tell what each one checks. The minimum-bound guard should get a descriptive name, and every call site and comment that refers to it should be updated to match.

In IndentPair, SetLeftMargin checks a non-null value with Guard.ccmq against 0. Its comment repeats that name, so it explains nothing. Other call sites show what ccmq does: maxX against minX in FloatRect2, count against 0, n against 3U. It is a greater-than-or-equal check, so I rename it to MustBeGreaterThanOrEqualTo. ccmk, ccms, ccmt and ccmr get the same treatment in the other files. Here, only ccmq is in scope. SetRightMargin calls ccmo, whose meaning I have not settled, so I leave that call as ccmo. I only update its comment so it names the renamed guard it is contrasted with.

This is a pure rename. The arguments, the resource message ids and the null check on value.HasValue all stay the same. Every caller of ccmq has to move together, or the build breaks. A test should pin down that a left margin of 0 is accepted, -1 throws, and null clears the margin.